The StatsLineChart control keeps a field for the rotated axis caption that it places on the left side of the graph. That caption shows the LeftLegend text and describes the vertical axis, but the field is named as if it labelled the horizontal axis. Anyone reading the layout code, especially the parts that hide the label when HideYAxisValues is set, comes away confused about which axis is which. The name should match what the label actually is. Nothing the user sees should change: visibility, text, rotation and position stay as they are.

StatsLineChart builds a TextBlock during initialization. It is rotated by 270 degrees, filled with LeftLegend, and added to `area`. The layout pass then decides whether to show it. When HideYAxisValues is set, the label is hidden and leftBar.Width goes to 0. When graph.ActualHeight is 150 or less, or LeftLegend is empty, the label is hidden and the bar uses LEFT_BAR_WIDTH_NO_LEGEND. Otherwise the label is visible and the bar uses LEFT_BAR_WIDTH_DEFAULT. Its top margin is computed from the graph height, its own ActualWidth (which is its on-screen height, since it is rotated) and the bottom margin, so that it sits centred along the vertical edge.

Everything about this element is tied to the vertical axis: the left bar, the Y-axis flag, the rotation. The field is still called xAxisLabel. That is a plain misnomer, and it is awkward in code such as `if (HideYAxisValues) xAxisLabel.Visibility = Hidden`, which reads as if the wrong axis were being toggled. The fix is to rename the field to yAxisLabel at every use.

I considered renaming it after the legend instead, something like leftLegendLabel, since its text comes from LeftLegend. That would be accurate, but the surrounding logic is organised around the Y axis through HideYAxisValues, so yAxisLabel reads most naturally there. Renaming the LeftLegend property would be a larger change, and because it is probably public, callers and XAML may bind to it. I leave it alone. The comment above the margin calculation only says "the label", so it stays correct as written.

The field is private and this file is the only one changing, so the rename has to cover the declaration, the construction and the Children.Add call in initialization, and every reference in the layout method. I should probably search the rest of the file for any remaining xAxisLabel reference before building. Behaviour stays the same, so there is no new logic to test. An existing or quick layout check should confirm that the label still hides under HideYAxisValues, still hides at heights of 150 or below or when the legend is empty, and otherwise appears with the LeftLegend text at the same position.